The logo settings screen builds its own ESC/POS bitmaps for the ticket preview at 384 and 576 dots. The ticket printer also has to turn the stored logo into a bitmap, so the image-to-bitmap rules can end up in two places. If they drift apart, the preview stops matching what actually prints: size, centering, height cap, how transparency is handled, or the darkness threshold. The screen should produce its preview bitmaps with exactly the same conversion the printer uses, so what the owner sees is what the ticket prints.

Right now the logo form reads the PNG file and decodes it with Image.FromStream. It then calls a private Raster(img, puntos) for 384 and 576 dots. Raster scales the image to fit the paper width and to at most half the width in height. It centers the image on a white bitmap and writes a GS v 0 header (1D 76 30 00, bytes-per-row = puntos/8, height low/high). Each pixel is a dot when its luminance (299R+587G+114B) is below 128000. PreviewRequested receives the base64 PNG and the two rasters. That rule belongs to printing, not to a form. Keeping a private copy here means every tweak has to be made twice.

My plan is to put the rasterizer on ThermalTicketPrinter as RasterizarLogo, taking the base64 PNG and the dot width. The form then encodes the file once and passes that string both to PreviewRequested and to the two raster calls. I pass base64 rather than an Image because the printer probably works from the stored base64 logo. One entry point that takes the stored form keeps the two callers identical. The form then no longer needs its own image decoding or MemoryStream handling. I still need to check whether it uses System.Drawing anywhere else before I drop any usings.

Errors need care. Today a corrupt file throws inside the try and shows "No se pudo leer el logo". I have to check that RasterizarLogo also throws on bad data, or the user loses that message and may get an empty raster instead. A test should pin the output for a known image at 384 and 576: the header bytes, the width cap, the height capped at puntos/2, centering, transparent pixels turned white, and the threshold. It should also confirm that bad input still fails.